After a device availability check finishes, the polling timer should always be restarted, whatever the check found and however the result handling exits. Today the handler also carries an empty branch for the "stop checking Android device" case, which is hard to read. Detection must keep polling reliably.

AfterAvailable receives the TSD_Type result of a check and then updates the panels. When stopCheckAndroidDevice is set it falls into an empty block and does nothing. The timer1.Enabled = true that restarts polling sits at the very end, after all the panel branches. That means the restart depends on control reaching the last line. Any early return added to a branch, or an exception thrown while toggling androidPanel, noactiveSyncPanel or waitPanel, would leave the timer off, and device detection would silently stop. The empty branch is also awkward to read.

I will re-enable timer1 as the first statement and turn the stop case into a guard clause that returns early. The Android and other branches then read straight down. I prefer this to wrapping the body in try/finally because it is simpler, and the restart does not depend on how the branches exit. Behaviour should stay the same when stopCheckAndroidDevice is set: the timer still restarts and no panels change. The middle branches, which I am not touching, still need a look for any returns of their own. A test should check that timer1 is enabled after AfterAvailable in each case: stop flag set, Android result, and other results. It should also check that the panel visibility is unchanged.